The fiscal issuing code still builds issuer data from the old configuration model types (RalsaZo.Models.Configuration's CompanyAddress and CompanyConfiguration). The invoice issuer now has its own fiscal models, and the issuer's company and billing-address fields should be filled with those. This file should build and populate the issuer's billing address with the issuer's own model, without ambiguous type references.

Here the CompanyFatAddress of the issuer data is filled in two places. One is the Brabedor import-file path, which puts in an empty placeholder with StreetName and StreetNumber set to string.Empty because the procedure has a fallback. The other builds it from the consignor info fields. Both use Models.Configuration.CompanyAddress, but the property now takes the fiscal model from the issuer library. Related code elsewhere already moves from the old configuration types to the issuer's fiscal models, so I follow the same direction here.

I write the fully qualified RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyAddress in both initializers instead of adding a using. A bare CompanyAddress probably clashes with other namespaces the file already imports, such as Models.Common, so qualifying it makes clear which type is meant. For CompanyConfiguration and ItemUnit I add using aliases that point to the fiscal namespace, so the existing short names resolve to the issuer types without touching each use. The empty-string placeholders stay as they are, since the address validation relies on them. A test should check that both paths fill the issuer's address type with the expected street and number values. Any other places still using the old types need a look too.